When a machine runs under a non-US regional setting, the cycle report insert writes StartTimestamp and EndTimestamp into its SQL in the current culture's format. Jet can then read the dates wrongly or not at all. Stored timestamps should be correct in every culture.

The insert builds its VALUES text by concatenating _report.StartTimestamp and _report.EndTimestamp between Constants.DateDelimiter. Concatenation calls the DateTime's ToString, which uses the current culture. On a day/month locale, Jet either swaps day and month or fails to parse the value. The same pattern runs through the other query builders: archive, log record and cycle report selects, plus a range query whose comment says as much. I am switching all of them to ToString(CultureInfo.InvariantCulture), which gives month/day order that Jet reads in any culture. A parameterised command would be cleaner. Every one of these queries is a hand-built string, though, so invariant formatting is the smallest change that keeps them consistent.

Each file needs a using for System.Globalization. The nearby integer values are left as they are. Some archive catch blocks call Rollback on a transaction that can still be null, so that should be guarded as well. A test should set CurrentCulture to a day/month locale and use a day above 12 in one timestamp and a day at or below 12 in the other. It should then check that the generated SQL holds the values in month/day order and that the values read back from Jet are the same ones.